The pool classes, such as OS_PlatformPool, store results in throwaway locals only to return them on the next line. Some locals are misleadingly named: os_Corpse holds a platform. Tidy these methods so they read plainly, without changing what gets created or returned.

In OS_PlatformPool, createObject assigns the result of base.createObject(typeIndex) to os_V and returns it straight away. onNeedCreateNewObject does the same with AddComponent<OS_Platform>(), using a local named os_Corpse, which probably came from another pool and has nothing to do with platforms. Neither local is used for anything else, so the cleanest fix is to return each expression directly. Renaming the locals would also fix the naming, but a temporary that is only returned is clutter either way. The getNewObject call and the separate tempObj stay as they are, because they keep the step readable.

Sibling pools like the obstacle, effects and shell pools have the same pattern and should be tidied the same way. Where a local is really used, as in the level pool where levelType is set, I keep it and only give it a sensible name. Behaviour must not change, so a pool test that checks the returned component type would still hold.